The comments in the player controller are misleading. The class summary says the fired hook flies straight up, but it actually travels in whatever direction it is pointing. Another comment names the spawner class wrongly. Both comments should describe the current code accurately so readers aren't misled.

The summary on playerController describes the aim-then-fire flow. It says the spinner swings while aiming and a tap fires the hook, which is right. It then says the hook "flies straight up", which is wrong: the hook flies along the direction it is pointing when fired. Someone tuning the aiming or the hook movement would be misled by that. I'll reword only that clause and keep the rest of the sentence.

The comment above the sprite loading says the sprite path follows the saved "using" id, defaulting to 0. That matches the `PlayerPrefs.GetInt("using",0)` call, so it stays. It also refers to the spawner as `Player_spawner`, but the class that loads the same id is `PlayerSpawner`. I'll fix the name so a search for it finds the class. This is a comments-only cleanup, alongside similar comment fixes in the hook and account-manager scripts. No behaviour changes, so there is nothing new to test beyond checking that the project still compiles.